This file in the PPS.Fertigungsaufträge namespace cannot see the types in the PPS.Fertigungsaufträge.Enum namespace, so code that uses them by their short names does not compile. The aim is for this file to build cleanly alongside the other PPS changes. Its using block should also be tidied along the way.

Right now the using block brings in PPS.Einrichtung, the Disposition namespaces, Lagerverwaltung and the Planung namespaces, but not PPS.Fertigungsaufträge.Enum. Types from that namespace are probably referenced by short name somewhere in this file, or will be, so the namespace has to be imported. I could fully qualify each reference instead, but a single using matches how the file already imports its sibling namespaces. I am putting it next to the Disposition imports so related namespaces stay grouped. The existing alias `using VerweisManager = Daten.VerweisManager;` also sits at column zero while every other directive in the namespace block is tab-indented, so I am indenting it to match.

The one risk is ambiguity. Adding a namespace can make a short name resolve to two types. Other files in this same change set are already qualifying VerweisManager, MaterialPosition and the FlsTerminierung types by their full names to avoid clashes. Here the alias keeps VerweisManager bound to Daten.VerweisManager. I still need to check that nothing in the Enum namespace shares a name with a type this file uses unqualified. The real check is that the project compiles without ambiguity errors. No behavioural test applies.